Readers and writers of spectrum files that are created but never opened, or never closed, can throw when the garbage collector finalizes them. The cleanup calls Close, which touches stream objects that may be null or already finalized, and it can run Close a second time. An exception on the finalizer thread takes the whole process down. Abandoned readers and writers should be collected quietly, and a test should pin this down.

NewFileReader2, NewFileReader3, NewFileWriter2 and NewFileWriter3 each have a finalizer that just calls Close. Close does things like _br.Close() and _fs.Close(). For a reader or writer that never opened its file, those fields are probably still null, so the finalizer throws a NullReferenceException on the finalizer thread, which ends the process. The comments on the writer finalizers already admit the other problems. Close can run twice, and it reaches into other managed objects that may already have been finalized. I could guard each field against null inside the finalizers, but that still leaves a finalizer touching managed objects in an undefined order. The streams already release their own OS handles, so these finalizers add nothing. I'll delete all four. Closing stays the caller's job. A writer that is never closed may lose data it has not flushed, but a finalizer could not have saved that data reliably anyway.

For the test I build a NewFileReader3, a NewFileReader2 and a NewFileWriter2<sbyte> against a file name that is never opened. The writer needs a SpectrumFileProperties, so I'll add a static byte8 instance for it. Then I invoke Finalize on each through reflection, looking up the non-public instance method. Once the finalizers are gone, that lookup should resolve to the inherited Object.Finalize, which does nothing. Today the same call should run the class's own finalizer and throw.